The loop that combines enabled, loaded PN files into one data array uses a working variable named `pnFileInfo1`. The trailing "1" hints at a second variable, and none exists, so readers stop to look for it. Rename it to something plain, as part of a wider naming tidy-up across the project. The concatenation behaviour, sizes and offsets must not change.

The method walks `m_pnFileList` twice. The first pass adds up `DataBuffer.Length` for every entry whose `Enable` and `FileLoaded` are both true. The second pass copies those same buffers into `data` at a running `copyIndex`. One local, `pnFileInfo1`, is declared once and reused by both loops. The name suggests a sibling `pnFileInfo2` that isn't there. I'll rename it to `pnFile`, which says what it holds and nothing more. I'm keeping the single declaration shared by both loops instead of moving it into each loop, because that keeps the edit a pure rename. The comment above the loops already states the contract. Enabled, loaded buffers of 100 and 60 bytes with a disabled one between them give a 160-byte array, with the second file at offset 100.

Behaviour stays identical. Only the identifier changes, in the declaration and in every use within the two loops. Other files in the same cleanup get similar renames, such as the IP-address setter's `m` becoming `parts`. If a test exists, it should pin down the contract from the comment, namely the total length and the offset of each file. That lets it confirm the rename is harmless.